The gathering code wraps several expressions in redundant parentheses. Examples are the GetComponent<ItemMy>() lookups and the bucket power comparison. This adds visual noise to already dense lines. The goal is cleaner, more readable code with exactly the same runtime behaviour for tool yields and idle picking.

In WaterManager, the tool loop assigns item from Gameinfo.info.items[Gameinfo.info.activeTools[a]].GetComponent<ItemMy>() wrapped in an extra pair of parentheses. The bucket check compares ran against (item.power + upgradeValue) with parentheses that change nothing. In C#, addition binds tighter than the less-than operator. So ran < item.power + upgradeValue already means the same thing, and the type == 2 && ... grouping stays the same. The idle pick path has the same redundant wrapping around its GetComponent call. UniversalResource follows the identical pattern in its tool loop and PickIdle, so I'm cleaning both together to keep them consistent.

This is purely cosmetic, and I'm not touching logic, bounds or the comment about activeToolsUpgrades lining up with activeTools. No new test is strictly needed. An existing yield test, if any, should still show that a bucket with power plus upgrade just above ran yields and one at or below does not.